The second input of the Abaqus conversion component is held in a variable named `abaqusFilePath`, but it is really just the output file name without the .inp extension. The .inp file is always written next to the simulation file. The misleading name, and the comment that apologizes for it, make the code harder to read. Rename it so it says what it holds, with no change in behaviour.

Right now the solve routine reads input 0 into `simulationFilePath` and input 1 into `abaqusFilePath`. When it writes the output, it joins the directory of `simulationFilePath` with `abaqusFilePath + ".inp"`. The result summary then prints `abaqusFilePath` followed by ".inp" as the file name. So the value is never used as a path. The comment above the write step even has to explain that the variable is "used here as the output file name". That mismatch is the whole problem. A reader, or anyone wiring the component, could think a full path is expected.

I'm renaming the local to `abaqusFileName` at all four places it appears: the declaration, the `DA.GetData(1, ...)` call, the path combine, and the summary string. I'm also rewording the comment so it simply states the meaning. The output location, the extension handling and the report text all stay the same. Input index 1 is unchanged. The parameter's registered name and description probably live elsewhere in the class and may still say "path". Whether to align them needs a look, since renaming a Grasshopper input can affect existing definitions. A test only needs to confirm the .inp is still written beside the simulation file, under the given name.